Several scripts that spawn objects, including the level icon friend markers, cast the result of Instantiate with "as GameObject" even though it already comes back typed. The casts are noise, trigger redundancy warnings, and could quietly hide a null. Clean them up so the spawning code reads plainly, without changing behaviour.

In LevelIconManager, both friend-marker branches clone leveliconFriendPrefab with Instantiate and then apply "as GameObject". The same pattern appears in MapInit, SelectFriendsDialog, DailyBonusDialog, DialogsController and GiftsDialog. Unity's generic Instantiate returns the same type it is given, so when the argument is a GameObject the cast does nothing. It is also risky: if the argument's type ever changed, "as" would yield null and only fail later, at go.transform. Dropping the cast lets the compiler catch such a mismatch instead. I am removing the casts rather than switching to explicit generic calls, because type inference already gives the right result.

Where .gameObject is passed, the type is certainly GameObject. For leveliconFriendPrefab, bonusCashIcon and dialogs.dialogsWindows, I still need to confirm the declared type is GameObject. If any is declared as plain Object, the assignment will stop compiling, which at least fails loudly. Runtime behaviour should not change. A clean build, plus a quick check that friend markers, dialogs, gift lines and the bonus cash icon still spawn and parent correctly, is enough.